The view-model, business and UI code still sits under the old Lanvemex.Components root namespace, while the data layer already lives under Phx.Components. Everything should move to the single Phx root so the codebase is consistent. References between files must keep resolving and the project must still build.

This grading-point file declares its namespace as Lanvemex.Components.ViewModelFactory.PatternProject.ShapeCollection.Grading.GradingPoint. It imports ViewModelFactory.Base and ShapeSize.SingleShape under the same Lanvemex root, yet it already pulls the data types from Phx.Components.Data. I change only the root segment to Phx and keep every sub-path exactly as it is. That way types such as IGradingPointDependencyViewModel keep their relative placement, and only the root moves. Type aliases or forwarding namespaces would keep the Lanvemex name alive, and the goal is to drop it.

A namespace change breaks every consumer at once, so the same rename has to happen together everywhere. That includes the ShapeElementAnchor view model, SingleShapeViewModelCommandHelper, SingleShapeBusinessForGrading, and the SingleShapeBusiness file that puts its usings inside the namespace block. XAML xmlns mappings and any reflection or serialization that uses full type names probably need a look too. The real check is a clean build plus a search that finds no Lanvemex references left.